The ElreVia control library has moved its types from the _3S namespace root to PELTELOR. The backplane bus I/O module grid value providers still name TableCell and related types by their old _3S-qualified names, so the plugin no longer builds against the current library. These references need to point at the types' current location so the plugin compiles and its grid cells keep working.

AnalogValueGridValueProvider keeps a TableCell in a readonly field, takes one in its constructor, and exposes it through the Cell property. All three spell out the full name _3S.ElreVia.Controls.Controls.TableCell. That type now lives under PELTELOR.ElreVia.Controls.Controls, so every fully qualified mention fails to resolve. The right fix is to switch the three qualifiers to the new root. I keep the fully qualified form rather than shortening it through a using directive, since that keeps the edit small and avoids a possible clash with some other type named TableCell. Nothing else changes: the constructor still fills parameterIds with the raw value ID first and the signal function ID second, as its doc comment says.

This is not a one-file fix. BaseGridValueProvider has the same qualified field, constructors and Cell property. Other providers use the full name in PropertyChangedHandler registrations, and many files import _3S.ElreVia.* namespaces (Core, DeviceObject, Core.Online and others), which all need the new root. A few files still declare namespace _3S.ElreVia.ProjectInfoEditor themselves; they probably need a using for PELTELOR.ElreVia.ProjectInfoEditor, and I still need to check whether their own namespace should move too. A successful build is the main check. Beyond that, a test should confirm that Cell returns the same cell the constructor received and that the ParameterIds order is unchanged.